Several test classes each set up their own organisational unit through the authority service, usually with one user in it. Each does it slightly differently, and some build it inline. There are private helpers in the course and alone-exam tests, a shared learner helper on Site that returns its ids in its own order, and open-coded AddOrganization/AddUser sequences in the plan, licence and message tests. This duplication makes the fixtures hard to keep consistent. I want one shared way to get a fresh unit, with or without a user, used the same way by every test class.

In the plan tests, units are made in three ways today. The assignment test calls Site.NewLearner(unit), which returns the learner's user id first and the unit id second. The test then reads learner[1] as the unit to tick in the AssignUser tree and signs in as learner[0]. The test that needs a unit whose user has its own Chinese name builds the unit by hand. It fetches the bottom organisation type, calls AddOrganization under PreID "1", and looks the id back up with GetOrganizationListByPreId. The personal exam test uses NewLearner only to get a user id for ApplyPlan, for signing in and for the mark and answer lookups. Elsewhere the same AddOrganization-then-lookup sequence appears as a private NewUnit in the course tests and as NewUnitWithUser in the alone-exam tests. It is also written out in full in the licence test and in UnitWithUsers.

The root problem is that one fixture has no single home, so every copy drifts. NewUnitWithUser returns the unit name and then the user id. NewLearner returns the user id and then the unit id. The private NewUnit returns only the unit id. Keeping these orders straight while reading a test is error-prone.

I am putting the fixture on Site as NewUnit, next to SignedInAs and Authority, because every test class already reaches Site. Unit-only callers pass just the name and take element 0 as the organisation id. Callers that also need a user pass a second argument, an empty string in every call here, and take element 1 as that user's id. I leave the exact meaning of that second argument to its definition on Site. Putting the unit id first in both forms means element 0 always means the same thing. For that reason I prefer this over keeping NewLearner's user-first order and bolting a unit-only variant onto it. Whether NewLearner is deleted or only falls out of use still needs a check across the project.

The index flip is the main hazard when converting a call. Every former learner[0] becomes element 1, and every former learner[1] becomes element 0. In the assignment test I am renaming the array to made so that no reader assumes the old order. In the exam test only the user id is needed, so I am pulling element 1 straight into a string. That removes the indexing from the ApplyPlan insert, the SignedInAs call and both UserExamMark and UserAnswer lookups. The test that adds a user named "员" + unit keeps its own AddUser call, because that user's name differs from what the shared fixture would create. Only the unit creation there moves to NewUnit(unit)[0], and the bottom type is still fetched for the AddUser path string.

Other files change alongside this one. The course tests drop their private NewUnit. The alone-exam tests drop NewUnitWithUser and now keep the unit name in a local, since NewUnit returns ids, not the name. The licence test and UnitWithUsers call the shared version. UnitWithUsers still adds its three users itself, with one deliberately outside the unit. I also need to confirm that the user the fixture creates has the login and display names these tests rely on. The assignment test signs in with the unit name for both, and the tree regex matches the unit's CName.

No new test is needed. The existing assertions pin the behaviour down. The AssignUser checkbox has to be found by the unit name. PersonalPlans for the fixture's user has to list the plan. The exam flow's marks and answers have to be recorded under that user's id. If the indices were swapped by mistake, these would fail on a missing row or on PersonalPlans, not pass silently.